The localization converter's ConvertBack does the wrong thing with strings. Instead of undoing what Convert added, it wraps the value in the prefix and suffix a second time, so edited text keeps growing. ConvertBack should return the original, unwrapped value.

Right now ConvertBack casts the value to IConvertible, converts it to targetType, and, if the result is a string, returns first + result + second. Convert already put first in front and second behind, so a round trip adds the decoration again instead of removing it. The fix is to strip the decoration before converting. I check StartsWith(first) and EndsWith(second) with ordinal comparison so culture rules cannot affect the match, and then take the middle with Substring.

There is one edge case. I also require the length to be at least first.Length + second.Length. Without that, a short string where the prefix and suffix overlap would pass both checks and give Substring a negative length. A string that lacks the decoration passes through unchanged rather than throwing. Null still fails, as before: the IConvertible cast lets null through, and the ToType call on it then throws. Tests should cover a round trip through Convert and ConvertBack, an undecorated string, and an overlapping short string.